Tidy up the configurator code. In a few places a value is stored in a local variable only to be passed once on the next line. This happens with the default DataNode for the main config, the login variables and the sites, and also with the remote log path handed to Notepad. The locals add noise without adding meaning. The code should read more directly, and behaviour must stay exactly the same.

In the main config setup, the login-variable selection handler and the site selection handler, the code does the same thing each time. It calls ConfigGetDefaultValues, ConfigGetDefaultVariable or ConfigGetDefaultSite, stores the result in a local named DefaultValues, and on the next line passes that local to ConfigAssignDefaultValues. The local is never read again. The log-viewer handler elsewhere follows the same pattern: it stores transformToRemote(tbLogFilename.Text) in fn1 only to pass it to Process.Start. I want to inline these calls as arguments. Evaluation order and the number of calls stay the same, so behaviour does not change. The existing comments already explain why defaults are applied before any cdb.bind or getEntryByName lookup, and those comments stay where they are.

One alternative would be to rename the locals to something more descriptive. But a name used exactly once adds nothing the getter's own name doesn't already say, so inlining is cleaner. The main thing to watch is ordering. ConfigAssignDefaultValues must still run before the indexers and the binding calls, because they throw on missing keys. The Notepad call stays inside its try/catch, so an exception from transformToRemote is still swallowed. There is no new logic to test. A quick manual check should be enough: selecting a site and a login variable, and opening the log, should still work.